Analytics calls in the loot box form, and in the other UI forms that report ad and battle events, pass event names and property keys as inline string literals such as "No9_battle_showAD", "reason", "id", "level" and "coin". The same names are retyped in many places. A typo in any one of them quietly splits or drops data on the analytics side, and the compiler can't catch it. I want every call site to draw its event names and property keys from one shared, compile-checked place. The events and properties that reach the backend should stay exactly as they are now.

In the loot box form, three spots send analytics. The enhanced-box branch fires a show-ad event with a reason of "升级宝箱". The normal-box claim sends "No9_battle_normalbox" with id, level and coin for the first picked weapon. The super-box reward callback sends "No9_battle_superbox" with id, level, id2, level2 and coin for the second and third picks. Each builds a local `reason` string for the event name and types the keys by hand. The upgrade path also passes a dictionary with a "reason" key into `main.WatchAD`. The show-ad event name appears again in the ad popup, fail, and player forms, so the duplication is spread across the project, not limited to this file.

My plan is to have `UserAnalyticsSystem` expose the names as static members (an `Event_` prefix for events, `Property_` for keys) and reference those everywhere. I could instead add a per-form constant or keep the locals with clearer names, but that still leaves each form with its own copy of "No9_battle_showAD". The point is one definition per name, and the analytics class is the natural owner since every call already goes through it. The `Event(name, dict)` signature stays the same, so only the arguments change. The dictionary handed to `WatchAD` uses the same reason key, so it switches to the shared property as well and stays consistent with the event sent when the ad is shown.

Behaviour must not move. The values the new members hold have to match today's literals exactly, character for character: "No9_battle_showAD", "No9_battle_normalbox", "No9_battle_superbox", "reason", "id", "level", "id2", "level2", "coin". I'm leaving the logic alone. The level lookup still goes through `equipedWeapon`, so a passive pick still reports 0 unless its id also matches an owned weapon id. The reason values, such as "升级宝箱", stay as literal data because they are not keys. The same change goes into SingleWeapon, GameDataChanger, FailForm, PlayerForm and ADPopOutForm. It probably also touches other callers I still need to check.

A test should assert that each new event and property member equals the string it replaces. It should also capture the dictionaries these forms pass to `UserAnalyticsSystem.Event` and check that the keys and event names are unchanged. That covers the super box's id2 and level2 keys in particular.